Messages imported into the Reviewer come back with the wrong kinds. An approved, reviewed, released or failed annotation reads back as an operator comment. Login, Power, Batch, Audit and other real categories read back as Unknown, because the data layer only knows categories such as Comms, Print or Relay. Alarms without a listed alarm type show up as "inhibit off". So filtering group samples by message type fails, and exports cannot tell alarms from annotations. Each message should read back as the kind that matches its annotation type, alarm type or first category.

Today GetMessageType has three tiers. The annotation type wins first. Then, if the first category is Alarms, the alarm type decides. Otherwise the first category decides. The trouble is the vocabulary each tier uses. The annotation switch knows only Manual, AutomaticError, AutomaticAudit, Reviewer and Deleted, and it returns the Comment* and DeletedMessage members. Any other kind, Approved or Fail included, falls to CommentFromOperator. The alarm switch returns short names like AlarmAbsLo and AlarmRate, and an unlisted alarm type falls to AlarmInhibitOff. The category switch covers Security, Instruments, Start, Reset, Relay, Print and Comms, which the data layer seems to have invented for itself; Comms, for example, is 65536. It never covers System-adjacent categories a real file carries, such as Power, Login, Batch, Signing, Audit, Report or Ams2750D, so those become Unknown.

The root cause is that the data layer has its own parallel set of MessageType, AnnotationType and MessageCategories names, grouped under "Names the Reviewer data layer uses". Almost nothing else produces or consumes them. The rest of the product already has AnnotationAnnotate through AnnotationFail, and probably the full alarm and category kinds. A stored message type from this set means nothing to any filter or formatter that expects the shared kinds.

I could add cases that translate the real categories into the existing Event* names. That would keep two vocabularies alive, and the export formatter's IsAlarmOrFail and IsAnnotation would still test against its own ProcessStartException and ManualEvent style names. Instead I will map straight onto the shared kinds. Approved, Reviewed, Released and Fail get their Annotation* counterparts, and Annotate or anything unlisted gives AnnotationAnnotate. Each alarm type gets its spelled-out alarm kind, and an unlisted or missing alarm type gives plain Alarm, not an inhibit state it never was. Each non-alarm category gives the message type of the same name, with Ams2750D going to Ams2750 and the rest falling to Unknown. With that, the parallel enum members can go: the Comment*, Event*, short Alarm* and chart-export names in MessageType, Manual through EventDelete in AnnotationType, and Comms through Start in MessageCategories.

Other code has to move with this. The annotation store that builds message types from an AnnotationType switch must use the same Annotation* mapping, keeping the "stored as plain annotations" fallback as AnnotationAnnotate. The HTML export's IsAlarmOrFail and IsAnnotation should defer to the Message model's own classification and stop keeping their own lists. BatchEnd, BatchStart, BatchStatusChange and the TrendNoteAnnotation values stay, since the annotation migration still reads them. I need to search for any remaining reference to the deleted members before building.

There are edge cases to hold steady. Only the first category decides, as now. An annotation type still overrides categories. An alarm with no alarm type must come back as Alarm. I will keep the existing numeric values of the retained MessageType members so stored data keeps its meaning. Documents that are already indexed with the old numbers probably need a look, since those numbers no longer name anything.

The tests should pin three things. First, an imported annotation comes back with AnnotationAnnotate for "annotate" and AnnotationApproved for "approve". Second, filtering group samples by AnnotationApproved returns exactly the one approval. Third, a .uhh file whose messages carry Login and Power categories, plus an alarm with no alarm type, reads back in time order as Login, Alarm and Power.